Local variables and members across the codebase don't follow consistent naming. For example, a local uses an underscore prefix meant for fields, and an event name is misspelled "Chance" where "Change" is meant. Clean these up so the code reads consistently, with no change in behavior.

In the scene initializer, after OnLevelLoad fires and BeginLevel runs, the method looks up the LevelManager with FindObjectOfType and stores it in a local called _levelManager. In story mode it then overwrites GlobalStatsManager.SelectedStage with that manager's StageData. The leading underscore suggests a field, but this is a plain local. Renaming it to levelManager brings it in line with ordinary local naming.

The ordering stays exactly as it is. The comment notes that BeginLevel still sees the previously selected stage, so I only rename the local and touch nothing else in that block. The rename stays inside the method, so no other file depends on it. The event rename is different: OnChanceRebelOrCurrencies becomes OnChangeRebelOrCurrencies, so every AddListener and RemoveListener call site has to be updated, including the ones in RebelRankDisplay. There's nothing new to test. A compile and a quick story-mode load should confirm that SelectedStage still ends up as the level manager's stage data.